The terminal server controller is awkward to read and maintain. Its two parametrized request events carry a misspelled name ("Paramatrized"), and that misspelling spreads into every handler that subscribes to them in the hub and client services. The standalone-mode check compares ServiceMode against a bare number 3 in several places, so a reader cannot tell which connection mode is meant. Locals such as hubSeriliazed, dtb and dtf are misspelled or cryptic. I want the names spelled correctly and the mode check expressed in terms of the connection mode it stands for. Behaviour must stay exactly the same.

The controller raises RequestSent and LocalRequestSent for plain requests, and ParamatrizedRequestSent and ParamatrizedLocalRequestSent for requests that carry an argument. For QuickPass and TempThresHoldSync it deserializes a TermRequestParametrized, stamps the client ID on the argument, and then picks the local or the remote event. It makes that choice with configuration.ServiceMode.Equals(3). The same literal 3 also decides StaffSync and DeviceSync routing. The magic number hides the intent. The event names are misspelled, and that spelling leaks into public API that other services subscribe to.

The fix is a pure rename plus naming the constant. The mode enum is ConnectionMode in fenrilio.mtc.core.service.enums. I take its Standalone member to be the value 3 that the code means. That needs a quick check of the enum's declared values before I rely on it. If Standalone is not 3, the refactor silently changes routing. ServiceMode is probably an int, because it is compared with Equals(3). I cast the enum with (int)ConnectionMode.Standalone rather than comparing enum to int directly. Equals on an int with a boxed enum argument would return false and break every standalone path. I keep Equals instead of switching to ==, so the comparison stays as close as possible to what it was. Changing ServiceMode itself to the enum type would be cleaner, but it touches configuration parsing. That belongs in a separate change.

Renaming the public events breaks every subscriber. The hub service subscribes to ParamatrizedRequestSent, and the client service subscribes to ParamatrizedLocalRequestSent. Both have to move to the new names together with this file. I also rename their handler methods, TerminalServer_ParamatrizedRequestSent and TerminalServer_ParamatrizedLocalRequestSent, for consistency. The log message inside the client handler names the method, so it should say TerminalServer_ParametrizedLocalRequestSent too, or grepping logs will mislead. I still need a project-wide search for "Paramatrized" to catch any other subscribers, reflection, or config-based wiring. The handlers are protected, so derived classes that override or reference them need a look as well.

The locals are cosmetic. hubSeriliazed becomes hubSerialized. In both register-list threads, dtb and dtf become dateFrom and dateTo. They are parsed from args[0] and args[1] under the es-AR culture and passed in order to GetRegisterList, so the new names describe their roles. The parsing, the culture, the argument order and the mutex release before each early return all stay untouched.

Edge cases: the mutex.ReleaseMutex() calls on the QuickPass and TempThresHoldSync early-return paths must remain in place. One remaining risk is the enum value, which I've already flagged. Events with null subscribers are still guarded by ?.Invoke, so a service that wires only one of the pair behaves as before.

A test should pin down routing. With ServiceMode set to the standalone value, a QuickPass message raises ParametrizedLocalRequestSent with the argument and a ClientId equal to the client's ID, and it does not raise ParametrizedRequestSent. With any other mode the reverse holds. The same check applies to TempThresHoldSync, and to StaffSync and DeviceSync on LocalRequestSent versus RequestSent. A small assertion that (int)ConnectionMode.Standalone equals 3 guards the equivalence this refactor depends on.